The alliance details dialog, opened from the info page's description button, is registered without a mediator. So nothing fills in its name, power, chancellor, rank, members and description. Its edit and ok buttons do nothing either. The overlord needs it to show the alliance, edit the description, update at once after a save, and close.

Today "alliance_info_editor_dialog" is registered with RegisterContent but no mediator type. Its neighbour AllianceCustomFlagMediator passes its mediator's DIALOG_ID and a typeof. Without one, the AllianceInfoEditorDialog prefab opens with no one to call UpdateContent, wire the description edit handler, react to a saved description, or close it on ok. I am giving it a DialogMediator<AllianceInfoEditorDialog> that does these things. It fills the dialog from the player's alliance and role. When edit is requested, it opens "allianceMessageOfDay" in its "description" mode. It listens for "updateAllianceDescription" to refresh the text in place, and it closes by DIALOG_ID.

In the registration I use the mediator's DIALOG_ID constant instead of the string literal, so the ID lives in one place. The test harness also has to route the info page's message and description buttons, the editor's done button, and the details dialog's edit and ok buttons. A test should have the overlord save a message of the day, then a description. The description should show in the open details at once. There should be two alliance POSTs, and ok should close the dialog.